The ScreenBroken Lua binding reads as clutter: it escapes an ordinary local name with a verbatim prefix and spells out casts the compiler already applies implicitly. This makes the wrapper harder to scan and review next to its sibling bindings, which are getting the same tidy-up. I want it written plainly, with exactly the same behaviour from the Lua side.

The getter and setter for select store the value in a local named @select. The @ escape is unnecessary because select is only a contextual keyword inside query expressions, and none is used here. The normalScale getter casts the float to double before calling lua_pushnumber, which is noise since float widens to double implicitly and without loss. The mat getter casts the Material to UnityEngine.Object before ToLua.Push. I am dropping all of these. Sibling wrappers get the same treatment, including shortening toluaL_exception calls with trailing nulls, so the bindings stay consistent.

The mat cast is the only change that carries real risk. If ToLua.Push has an overload more specific than the UnityEngine.Object one that a Material would bind to, removing the cast changes which one runs. I still need to check the Push overloads before relying on this; probably only the Object overload applies. Everything else stays the same: the setter still truncates luaL_checknumber toward zero via the int cast, and a nil or wrong-typed self still throws and is reported in the catch. A test should read select, mat and normalScale from Lua and compare them with the C# fields. It should also confirm that setting select to 2.9 yields 2 and -1.5 yields -1.